When I switch the order form from a pending order type to a market Buy or Sell, the entry price does not always become the current ask or bid. If the pending type had narrowed the allowed price range, the price stays stuck at that old limit. The take-profit and stop-loss limits are then based on the wrong entry. Market orders should always start from the live ask (buy) or bid (sell).

In both the buy and sell branches, calculatedPrice comes from CalculationHelper.AdjustPrice on ask or bid. lastValue is then clamped to priceNumeric's current Minimum and Maximum, and only after that is the range reset to 0 and decimal.MaxValue. If a previously selected pending type had narrowed that range, probably to keep a stop or limit on the right side of the market, the clamp pins the price to a stale bound. The reopened range comes too late to help. Because tpPriceNumeric's minimum for buys and the stop-loss limits are derived from lastValue, the error carries into them too.

The fix is to reopen the range first and then clamp and assign. I keep the clamp rather than dropping it, because setting Value outside the control's range throws, and it still guards against a negative result. I don't move the reset anywhere else, since the pending branches presumably rely on narrowing it. A test should select a pending type whose range excludes the current ask, switch to Buy, and expect the price to equal the adjusted ask with the take-profit minimum at that price plus minimumTPPips. It should do the same for Sell with the bid. The TP/SL pip-sign handling for sells changes elsewhere in the same area and is worth checking alongside this.